The filterable, sortable binding list misbehaves when filters are stacked. Items added in bulk while a filter is active never reach the backed-up lists, so they disappear once the filter is removed. Popping the last filter leaves a stale filter reference behind. Hooking item events walks the live list and every backup, so shared items get hooked more than once. All three should behave consistently.

The bulk-add path calls base.InsertItem directly for each item. That skips the per-item re-sort, but it also skips the backup copying InsertItem normally does. So while filterStack is non-empty, the new items exist only in the live list, and RestoreList on pop brings back a backup that lacks them. I'll append each item to every FilterBackupList's List in the loop. After the one-time List.Sort with PropertyListComparer, I'll sort each backup the same way, since backups are probably expected to keep sort order. Separately, when the pop empties filterStack, the filter field should be cleared. Otherwise later code probably still treats the list as filtered.

For the hook-invoker path, the current code invokes on every item in List and then on every item in each backup. It seems each deeper backup is a superset of the one above, so the bottom backup, which is the last one enumerated from the stack, holds every item exactly once. I'll hook only that one, or List when there are no filters. Tests should cover adding a range under one and two nested filters and then popping each. Checks: items survive and stay sorted, filter is null after the last pop, and each item is hooked once. I still need to confirm the superset assumption against the code that pushes filters.